Winning a qualifying match, or finishing a challenge or revenge reply whether won or lost, should leave the player with a pack in one of their slots. Today no pack reaches a slot. When every slot is already full, the player should get a warning that leads them to make room rather than silently losing the pack.

The winning-pack display already pays out the cash reward and clears isCashRewardEarned so that re-entering through arcadeBoostContinue does not pay twice. It never hands out a slot pack. I'm having ResultScreen generate a pack index into GameManager.instance.rewardingPackIndex, with -1 when nothing is earned, and this display places it. If packData.Count is below MaxPackSlots, I call AddPack and reset the index to -1 so a re-entry cannot add the same pack again. That mirrors how the cash flag is handled.

When all slots are full, I keep the index and show the FULL_PACKS warning popup. The pack screen's back button probably returns here, and because the index is still set, the pack is placed once a slot has been freed. Keeping the index is what stops the pack from being lost. A test should cover three cases: a free slot gains exactly one pack and the index goes back to -1; full slots raise the warning and leave the index unchanged; and re-entering after freeing a slot adds the pack exactly once.